On the level-failed screen, tapping Skip with exactly the skip price in gold does nothing. For a progression hunt whose recommended bow costs 15 gold, the skip costs 7. A player with exactly 7 gold cannot skip, yet the price suggests they can afford it. Having the full price in gold should be enough to skip.

Two comparisons in LevelFailed's click handling block the skip. The early return fires when SkipHuntButton was not hit or when Storage.totalGold <= bow_price. The later branch that sets ProShopManager.skiphunt and calls SkipHunt(bow_price) also requires Storage.totalGold > bow_price, along with Hunt_type == 1. Both checks demand more gold than the price, so a balance equal to the price is rejected. Both need to become "at least the price": the early return uses <, and the inner check uses >=. If I changed only one, the other would still block the equal case. I will also rewrite the comments that describe the old strict rule.

The tests have to move their boundary down by one. For hunt 3 with a skip price of 7, 6 gold must not skip and 7 must. A successful skip should leave 0 gold and advance the progression hunt to 4. The failed-screen button test should use 6 gold, not 7, for its no-skip case. SkipHunt probably deducts the price, so skipping at the exact balance should bring the total to zero, not below it.